When a tree is reopened, the growth replay reads the wrong day's entry from the tree's history. It indexes the history as though each entry spanned twelve days, so the tree does not grow the way its recorded days say. Each replayed day should use that day's own growth value. The scene tests should also be able to show this. Today every history line they write has the same growth factor, so a wrong index goes unnoticed.

In TreeCreate the replay takes growthFactor from historicalGrowthData[(int)(currentDay * framesFrequencyPerDay)]. Its comment says this amounts to currentDay / 12, so several replayed days share one entry and most of the history is never read. The fix is to read historicalGrowthData[currentDay], one entry per day. The harder part is the test. OpenTree in GameTest writes each of the last `days` data lines with the same " 0.3 " growth factor, doubled, so any index returns the same value. Changing what setup does would not help, because setup only edits the tree list before it is saved, not the data file.

I'm adding an idleDays parameter, defaulting to 0 so existing callers don't change. The dates run oldest first, with d counting down from days - 1 to 0. So days - d <= idleDays marks the first idleDays lines, and those get " 0 " in place of " 0.3 ". With idleDays at 0 nothing changes. If idleDays is at least days, every line becomes idle. Replace acts on every " 0.3 " in the line, so a weather string containing that text would be altered too; FineWeather probably doesn't. Repeating the line twice keeps the old line + line shape. TreeSceneTests then opens twenty days with the first two idle. That test should pin down that the tree stays put through the idle days and grows from the third day on, which only works if each replayed day reads its own entry.